When a song ends on a triplet, the LilyPond export leaves the \tuplet group unclosed, so the output is broken. Exporting the same song again should give identical, valid source, with no leftover tuplet state from the earlier export.

Right now the converter opens a "\tuplet 3/2 {" group when triplet notes begin and tracks this in lastSetTuplet. The group only closes when a later non-triplet event comes along. If the triplet is the last thing in the song, the loop ends with the group still open. The method then writes the closing "\n}\n" and the \version line, and the braces no longer balance. lastSetTuplet is probably a field that outlives the call, so a second export could start out thinking a tuplet is already open.

The simplest fix is right after the event loop. If lastSetTuplet > 0, I append "}", and then I always reset lastSetTuplet to -1 before the trailer. That closes the group and clears the state in one place, so I don't need to add a lookahead inside the loop. My test builds three quarter notes followed by three triplet eighths. It checks that the output contains "\tuplet 3/2 {c''8 c''8 c''8 }\n}", and it checks that a second conversion of the same song is byte-identical to the first.